The layout code for Word documents is hard to follow because its central types have opaque names. The result of laying out a widget, the receiver that owns a layouter, the table-widget contract, the leftover part of a split table or container, tab-stop layout info and spacing values all go by names like c_H2A, c_U2A or c_B2A. That hides what each one means. I want these types to have descriptive names everywhere they are used, in the layouter base class and in the paragraph, text and table layouters. Behaviour must stay exactly the same, so later fixes to the layout code are easier to review.

The abstract layouter c_T2A holds a widget (c_LUN/c_HE5), a layout result in c_TC4 of type c_H2A, and an owner in c_ME5 of type c_U2A. Its abstract c_P0N(RectangleF) returns a c_H2A. The factory c_WUB picks a concrete layouter. It returns c_X2A for text items. A c_B2A, or a TextBox converted with ConvertToTable, goes to c_Y2A, and a c_B3A goes to c_Y2A through its split-info constructor. None of these names says what the type is. Reading the code shows it: c_H2A wraps a widget with bounds (c_XON) and children (c_MJ2). c_U2A is whatever receives laid-out widgets. c_B2A is the table contract. c_B3A and c_C3A carry the remainder of a split table or container.

The plan is to rename these types to LaidOutWidget, IWidgetLayoutReceiver, ITableWidget, SplitTableRest and SplitContainerRest. Along the same lines c_R2A becomes TabStopLayoutInfo, its nested c_S2A becomes LayoutTabStop, and c_M3A becomes Spacings. I considered leaving the types alone and adding comments at each use. That would leave every signature as unclear as before. Renaming the types themselves is the only way the meaning shows up wherever they appear. I'm keeping this to type names only. Members such as c_XON, c_MJ2, c_P9M and c_N2A keep their names, so the change stays mechanical and easy to check.

Every reference has to move together. That means the fields and the c_P0N signature in c_T2A, the constructors and the c_WUB factory, and the overrides in c_V2A, c_X2A and c_Y2A. In c_Y2A it also covers the row and cell layout fields, the splitCells array and the new SplitTableRest(...) calls. The doc comments in c_V2A that mention c_B2A change too. The type definitions themselves and any other users elsewhere in the project also need the rename, and I still need to check those. The is/as checks in c_WUB must keep their order: paragraph first, then text, then table or TextBox, then split rest. The fall-through that throws for unknown types stays unchanged.

Nothing here should change behaviour, so the test is that the project still compiles and that existing layout output stays identical. Useful cases are paginated tables that break across pages (with and without IsBreakAcrossPages), inline text boxes turned into tables, and lines with tab stops.